The user-data WCF service keeps a shared list of subscriber callbacks, and several threads touch it at once: clients subscribing and unsubscribing, and the gateway, user-data and policy event handlers pushing notifications. None of this access is coordinated. A client that subscribes or drops while an event is being broadcast can make the broadcast loop fail because the collection changed under it, and two concurrent subscribes can corrupt the list. Subscription changes and event broadcasts must work reliably together, so that every live subscriber gets notified and none of these operations throw.

Today the subscribe and unsubscribe operations each call WCFHelpers.CleanupDeadSubscribers on mUserDataCallBackClients. They then fetch the caller's callback channel from OperationContext.Current and add it if it isn't there, or remove it if it is. The event handlers OnGateway, OnUserData and OnPolicy also run the cleanup and then iterate mUserDataCallBackClients directly with foreach, calling each callback inside a try. Nothing guards the list. WCF service calls and the library's event sources can run on different threads, so these paths can interleave.

That interleaving causes two problems. A broadcast's foreach can be iterating while a subscribe adds, an unsubscribe removes, or another broadcast's cleanup prunes entries, and the enumerator will probably throw because the collection was modified. Separately, the check-then-act in subscribe (Contains then Add) is not atomic, and List itself isn't safe for concurrent writers. So duplicate entries or a damaged internal state are possible.

My fix is to serialise every mutation and read of the list on one monitor, using the list instance itself as the lock object. In subscribe and unsubscribe, I wrap the cleanup, the channel lookup and the Contains/Add or Contains/Remove in the lock. The callback lookup doesn't strictly need the lock, but keeping the sequence together is simplest. Then the membership check and the change happen as one step. In each broadcast handler, I take the lock only long enough to run the cleanup and copy the list into a local snapshot, then release it and iterate the snapshot.

I considered holding the lock for the whole broadcast loop, but I'm rejecting it. Each iteration makes an outbound WCF call to a client. Those calls can be slow or block on a misbehaving client, and holding the lock would stall every subscribe, unsubscribe and other event for that time. There's also a risk that a callback re-enters the service and tries to subscribe on a thread that then waits on the lock. A concurrent collection would be another option, but CleanupDeadSubscribers is generic over the callback type and takes the list, so I'd need to check its signature before swapping the container. The snapshot keeps that helper untouched.

Some edge cases follow from the snapshot. A client that unsubscribes after the copy is taken may still receive that one in-flight notification, and a new subscriber may miss it. Both are acceptable for fire-and-forget events. A callback that dies mid-broadcast is already handled by the per-callback try, and the next cleanup pass prunes it. I also need to check for other places in the file that read or change mUserDataCallBackClients, such as handlers beyond these three and any shutdown code, and bring them under the same lock. Locking on the list only works if the field is never reassigned, so it should be readonly or at least never replaced. Any other code that locks on this list from outside the class would need a look too.

A test should start a broadcast while other threads repeatedly subscribe and unsubscribe, ideally with a fake callback that blocks briefly so the loop is open longer. It should confirm that no InvalidOperationException escapes and that the list ends up with no duplicates. A second test should show that a callback which re-subscribes during delivery doesn't deadlock.